The hand-options description no longer builds against the current AutoDescriptionHelper: the call that turns the filtered HandOptions dictionary into description runs uses an argument name the helper does not accept. It needs to build again and keep producing the same hand-options description text.

Today the model filters HandOptions down to everything except PlayersPosition, BBHiddenRight and BuyInHiddenRight. It copies the result into a dictionary and passes it to AutoDescriptionHelper.GetDescription with a per-key description lambda, named as autoDescriptionFunc. The helper's generic overload takes a Dictionary<T, double> plus a Func<T, string> called getParDescription. That overload is also becoming an extension method on the dictionary. A named argument that matches no parameter is a compile error, so the call breaks.

The smallest fix is to rename the argument to getParDescription. I keep the static call rather than switching to extension syntax, since both bind to the same overload and the static form keeps the change minimal. The description code seems to be moving partly into ZenreVex.DataView.AutoDescriptions, so I also import that namespace. Other files add aliases for PopupHudEditor and FilterEditor, which suggests those names may clash with the new namespace. I still need to check whether this file refers to those names and needs the same aliases. The inner lambda, which calls AutoDescriptionHelper.GetDescription(x) on a single key, should be checked to see that it still resolves to the intended overload. A test should pin down that the excluded keys stay out of the generated runs and that the remaining keys still produce their descriptions.